The offset preview in OffsetControl is wrong for several entity types. For polylines and circles, the preview ignores the offset distance and the cursor side: polylines always use 3 and circles always use 20. For lines and arcs, the preview side can flip unexpectedly because the sign of the distance is negated on each redraw rather than set from where the cursor is. The preview should reflect the chosen offset distance for every supported entity and always appear on the side of the curve where the cursor is. Without that, the user cannot trust what will be created.

Inside the preview drawing code, each entity type gets its own branch. For a Line, a cross-product test of MovePoint against the line's start and end points chooses between dist and -dist. Arc and Circle choose the same way, by comparing the cursor's distance from the center with the radius. The Polyline branch has no side test at all and calls GetOffsetCurves(3). The Circle branch computes the signed dist and then throws it away by calling GetOffsetCurves(20).

The sign problem comes from dist being reassigned in place. If dist is already negative from an earlier pass, picking "dist" for the positive side keeps it negative, and picking "-dist" makes it positive. The result depends on the previous state instead of only on the cursor. Taking Math.Abs(dist) and then applying the sign fixes this: the magnitude comes from the user's value and the sign comes only from the side test. I prefer this to adding a separate signed local, because it is a small change and the same pattern fits all four branches.

For the polyline I reuse the line's cross-product test with poly.StartPoint and poly.EndPoint. That is only an approximation. For a bent or closed polyline, the chord between the endpoints may not match which side the cursor is on near the segment it is hovering over. For a closed polyline, StartPoint and EndPoint coincide, so the cross product is zero and the offset always goes negative. A closest-segment test would be more accurate, but for now I want the preview to at least use the real distance and a consistent side. GetOffsetCurves(dist)[0] can also fail when an offset is invalid, for example a negative offset larger than a circle's radius. Guarding against that probably needs a look.

A test should pin down a few things. A line or arc previewed with the cursor on each side gives offsets of the same magnitude with opposite signs, and repeated redraws on the same side do not alternate. Circle and polyline previews use the configured distance rather than a fixed constant. Moving the cursor inside a circle shrinks the preview and moving it outside grows it.